Several gameplay bugs need fixing, and the job tests should catch them. On the vehicle selection screen, confirming a purchase for a vehicle you already own charges its price again. Skipping a level leaves the previous "Earning" in place and does not record the elapsed "Time" for the Game Over screen. After pressing restart or menu, the level timer keeps running through the loading wait, so time-up can end the level first. The speed boost zone pushes harder at higher frame rates. Standing in the parking area keeps starting new checks on every physics step. Each of these gives players wrong coins, results or handling.

Today `unlockFunction` in vehicleselection1 checks only whether "TotalEarning" covers the price at `activeObjectIdx`. It never checks whether that vehicle's pref is already 1, so a second UnlockYesFun on an owned vehicle takes the price again. I want each branch to require the vehicle's pref to be 0 as well. The purchase test currently starts with 700 coins and expects 200 after buying Vehicle2. I will raise the start to 1200 so that 700 remains after that purchase, which is still too little for Vehicle3. Then I can add a step: click UnlockYesFun again on the owned car and assert the balance stays at 700. The insufficient-cash path and the unchanged "Vehicle3" still get checked after that.

`skipLevelyesButton` only sets timeScale, the "GameOver" string and loads "Game Over". It needs to zero "Earning" and store `(int)mytime` into "Time". The skip test should seed "Earning" with 200 so that the reset is visible. It should also compare "Time" with `HudCameraScript.instance.mytime`.

The restart and menu coroutines set timeScale to 1 and wait on scaled time, while Update keeps calling `TimeCalcultion`. The fix I prefer is to set the existing `gameOver` flag when loading starts and skip the timer call while it is set. That reuses the flag rather than adding new state. To exercise it, the restart test should wait 35 seconds before pausing, so the clock has run well into the level. After the 5.9-second wait it should assert that the scene is still "Gameplay". I assume 35 seconds brings time-up into range, but I should confirm it against the level's actual limit. The menu path gets the same leading wait.

In playertriggercontroller the impulse is applied every frame without scaling, so I will multiply it by `Time.deltaTime`. The test then expects speed plus 100 × 0.02 after one 0.02 step, at three-decimal precision instead of one. In parkinglogic, `OnTriggerStay` starts a coroutine on every step. A `staying` flag, set on the first stay and cleared in `OnTriggerExit` alongside `StopAllCoroutines`, limits it to one per stay. I still need to check whether any parking test covers that change.